Across the gem and animation commands, many calls store their return values in locals that are never read. This covers document Replace and ModifyAttributes results, RhinoGet selection results, Directory.CreateDirectory info, undo-record endings and message-box results. These unused variables raise compiler warnings and suggest that a check exists where none does. They should be cleaned up, and behaviour must stay exactly the same.

In this file, several calls put their results into locals that nothing reads afterwards. The surface selection writes to rc1, and the selection still works through objrefs1. The gem replacement writes to rcEdit and rcAtts. The preset folder creation writes to info. None of these values feeds a branch or a return, so they produce unused-variable warnings and mislead a reader into thinking the outcome is checked. The fix is to keep each call as a bare statement. Adding real handling would be a behaviour change, for example aborting when Replace returns false or when the surface prompt is cancelled. That needs its own decision about what the user should see, so I am leaving it out here. The surface-selection path stays as it is: if the user cancels, objrefs1 is whatever RhinoGet sets, exactly as today.

The same pattern appears in the Web3D animation, GemStudio editing, PaveAutomatic, ProngEditor and Cabochon code, so those files get the same treatment. I am careful to keep the calls that have side effects, meaning Replace, ModifyAttributes, EndUndoRecord, UnselectAll, Show/Delete and RenderWebAnimation, so that undo records still close and the document changes in the same way. A test should confirm that a gem edit still replaces the object under the same id with the new attributes, and that the custom presets folder is still created when it is missing.